In the admin statistics, a visit invoiced on two lines is counted twice. March 2026 in the seed data shows Paul Durand with 2 visits when he made only one. A visit must count once however many invoice lines it has, so technician totals stay accurate.

Today the statistics for March 2026 report 2 for Durand Paul and 2 for the Total row. The seed actually holds one visit by Paul Durand that is invoiced on two lines. So the counting probably runs over invoice lines, or over a join with them, rather than over distinct visits, and each extra line inflates the technician's figure. The fix belongs in the query or aggregation that builds DonneesStats and its StatsTechnicien entries. I still need to find the exact place. The count should use distinct visits, not drop the line join entirely, because other columns may still need line data.

The edge case to keep is a technician with no visits. Claire Martin must still show 0, and the Total must equal the distinct sum. The test in Admin1Tests should check that the _CatTechn values for "mars 2026" become 1, 1, 0, 0, 1, 1. Each value appears twice, as the grid reads it. The row order stays Durand Paul, Martin Claire, Total. I also need to correct the comment about the seed so it describes a single visit on two lines.